Today a patient who reaches the entrance goes straight on to the next stop, and one who reaches the exit simply ends her path there. Neither point queues people or goes through its door. The entrance should hold arrivals and, when full, turn them away, and the exit should also queue people, so that crowds behave as they do at the nurse station.

Right now the "enter" case in PeopleCollision sets isEnter and calls NextPathfinding, and the "export" case sets isExport, clears isWalkTime and calls EndPathfinding, with a comment saying the exit has no queue. The scene set-up has Enter and Export as loose objects rather than scripts on the RouteList colliders, so the trigger has nothing to hand the person to. I'm putting Enter and Export on the RouteList/Enter and RouteList/Export colliders, each with a QueueUp child, and routing both triggers through their PutQueue. For the entrance I'm copying the nurse pattern. If PutQueue refuses, which probably means the reception's wait count is at the gates' limit, I call ExitRoute on the person's data, then SetPathfinding and Expression.

The exit's PutQueue should never refuse, so I ignore its result and let its door end the path, instead of calling EndPathfinding directly. I still need to check that Export's door does end the path. A test should start a played save and wait for the first patient. She should be routed at Enter, and her trigger should open the left door. The door's animation should send her on to Nurse, then Ward, then FetalMonitorRoom, and no exceptions should be raised along the way.